When shortcut edits are saved but the active scheme stays the same, the new bindings load, but the shortcut texts shown in menus keep showing the old key combinations. Saving edits to the current scheme should refresh both the bindings and the displayed menu shortcuts, just as switching schemes does.

After saving, the code unloads every scheme except FScheme and then sets FShorts.ActiveScheme when it differs. Setting ActiveScheme reloads the bindings and also updates the menus' shortcut texts. When the scheme has not changed, the fallback only loops over FShorts.Contexts and calls LoadShortcuts on each. That refreshes the key bindings but skips the menu-text update, so menus stay stale. I could add a menu refresh next to that loop, but I would be copying part of what the scheme switch does and risking drift. Instead I ask the manager to reinitialize through ShortcutManager.InitializeServices, which probably runs the same reload path as the ActiveScheme setter.

FShorts is typed as an interface, so I need a cast to ShortcutManager. That assumes the concrete type is always ShortcutManager, and I still need to check that against where FShorts is created. I also need to confirm that InitializeServices can run more than once without duplicating handlers or menu items. A test should save an edited binding in the unchanged active scheme, then check that both the binding and the menu's shortcut text show the new key.